The repair preview dialog builds its three smoothing sliders (shape tolerance, smoothing passes, edge protection angle) through a private helper whose two-letter name, `tl`, says nothing about what it does. Anyone reading the constructor or the helper has to look up its body to understand it. The helper should get a descriptive name so the dialog code reads plainly. Behaviour must stay exactly the same.

Today the constructor of RepairPreviewDialog fills the readonly fields tolerance, passes and angle by calling `tl(name,min,max,value,tick)`. That helper creates a label and a snapping Slider in the smoothing panel, and it hooks ValueChanged only after Value is set so that building the sliders does not fire Schedule. The name `tl` is unclear, and the comment above the three calls has to explain it. I will rename it to AddSlider. The name states that the method creates the slider and places it in the panel, which is what the body does. A name like CreateSlider would leave out the placement. I will not move the creation out of the constructor, because the fields are readonly and must be assigned there.

This is a rename only. The signature, parameters, snapping setup and event wiring all stay as they are. The comment that names the helper must change to match. Because the method is private, all callers are in this class: the three calls in the constructor. I still need to search the class for any other `tl(` call. No new test is needed. The existing behaviour still holds: the initial Value does not trigger Schedule, and moving a slider updates its label text.